In GameManager, two fade coroutines save the current value of GameManager.isGamePause into a local named `temp`, force pausing on during the fade, and restore the saved value afterwards. The name `temp` hides that intent, so a reader can easily think the pause flag is simply reset to false. Rename the local so the save-and-restore is obvious. Behaviour must not change.

The first coroutine and LoadBlack both capture GameManager.isGamePause into `temp`, set the flag to true, and call saveData. They also turn off FootStepmusic.intance.audio. The first coroutine restores `temp` one second after the fade-out completes. LoadBlack restores it right after running runAfterFadeIN. A comment already warns that the flag is restored rather than forced to false, which suggests the name `temp` has been misread. Calling the local `wasPaused` says what it holds. That is enough, and I'd rather not pull the save-and-restore into a helper, because each coroutine restores at a different point.

This is purely a rename in both coroutines, so every use of the variable changes together and behaviour stays exactly the same. I am not touching the existing null hazard on runAfterFadeIN, which is already noted in a comment. A test, if one is worth writing, should pin down that a flag that was already true before either coroutine is still true afterwards, and that a flag that was false goes back to false.